The "Open Tours" action on tour reminder notifications never takes users to the tours page, because the category it is registered under is not the one the reminders are sent with. Tapping the reminder's action should reliably open the tours page.

At startup, MauiProgram registers a notification category list with LocalNotificationCenter.Current. The list holds one category of type NotificationCategoryType.LocalReminder, whose action has id 100 and the title "Open Tours". The comment says QualavoNotificationService opens the tours page when it sees that action. The tour reminders are probably sent under NotificationCategoryType.Reminder, possibly after changes in other files. If so, the registered action is tied to a category the reminders never use, so the action is not attached to them and the tours page never opens.

I want the registration to use NotificationCategoryType.Reminder and keep the action id and title as they are, since QualavoNotificationService probably matches on id 100. I still need to check that QualavoNotificationService, and wherever reminders are built, use Reminder, and that nothing else depends on LocalReminder. A test should check that a scheduled tour reminder carries the "Open Tours" action and that choosing it goes to the tours page.